The warehouse page's keyboard and the text keypad each carry their own copy of the code that types into an input field (Backspace, Space, label text). The two copies can drift apart. Both should type in exactly one shared way, and the keypad's shift behaviour should stay as it is.

TextKeypad's key handler switches on key.name. Shift toggles, Backspace drops the last character, Space appends a blank, and any other key appends its label text and clears shift. It then writes the text back and moves the caret to the end. KeyboardBox.KeyPressed repeats the same Backspace/Space/default switch, minus shift. I'll pull the typing part into a public static Type(InputField, Button) on TextKeypad and have KeyboardBox's listeners call it directly. Its own KeyPressed goes away, and its header comment now points to TextKeypad.

Shift must stay out of the shared method, because KeyboardBox has no shift. So TextKeypad still handles "Shift" and returns. Otherwise it calls Type and then clears shift only when the key is neither Backspace nor Space, which matches the old default-case behaviour. A test should check that Backspace on empty text leaves the field empty with the caret at 0. It should also check that shift is cleared after a letter but kept after Backspace or Space, and that both keyboards produce the same text.